When a ladder program is loaded together with its comment file, a line that lacks the "::" separator is still treated as a comment. A line such as "Pump" shows up as "ump", and an empty line can make the load fail. Lines without "::" should simply give that output no comment, so a hand-edited or partly blank comment file loads cleanly.

In code_to_ladder, each line read from the comment reader Outsr becomes substring1. The comment is then taken as the text after IndexOf("::") + 2. With no separator, IndexOf returns -1, so the substring starts at index 1. "Pump" turns into the comment "ump". For an empty line, Substring(1) goes past the end of the string and probably throws. The existing code comment even notes the index-1 behaviour, but that result is never a meaningful comment. I'll take the substring only when IndexOf("::") is non-negative. Otherwise I leave substring2 alone, so the existing substring2 != "" check skips the output. One thing still needs a look: where substring2 is reset for each line. If it carried over from the previous line, "Pump" would inherit "Start".

The test builds three outputs, then writes a .tml file into DefineSymbol.SystemTempDir, named from a fresh MainData.FilePath. Its lines are a proper comment, a line without "::" and an empty line. It runs code_to_ladder, deletes the file in a finally block, and asserts that LineCmtList holds exactly "Start". That pins down both the truncation and the empty-line case. The assertion needs System.Linq for Cast.